The MarkItDown conversion can hang when the tool writes a lot to stdout or stderr. It also leaves temporary input and output files on disk whenever the tool fails or reading its result throws. Conversion should finish reliably whatever the output size, and the temporary files should be removed on both success and failure.

Right now the converter starts the MarkItDown process with redirected streams and calls WaitForExit before reading StandardOutput and then StandardError. If the child fills a pipe buffer, it blocks on the write while we block waiting for it to exit, and the two deadlock. Draining stdout and stderr one after the other isn't enough either, because stderr can fill while we sit on stdout. So I'll start the stderr read with ReadToEndAsync first, await the stdout read, await the stderr task, and only then wait for exit and check ExitCode. The method probably already has to be async for this to work; I need to confirm that it is.

Cleanup is the second problem. Both deletes sit after the using block, so the throw on a nonzero exit code, or a failed ReadAllText, skips them. Moving the deletes into a finally around the whole run-and-read sequence fixes that. File.Delete doesn't throw when the file is missing, which covers the case where the output was never created. Tests should cover large stderr output finishing without a hang, a failing exit code raising the exception that includes stderr, and both temp files being gone after a success and after a failure.